The speed-boost pickup and overclock tests check too little. The speed test only looks at player.speed. It should also confirm that the boost exists on the player while it is active. The overclock test should confirm that its start sound plays, then its loop sound. Without these checks, a missing effect or silent audio would still pass.

Right now the speed-boost test drops a SpeedBoost rad, waits 0.7 seconds and checks that the speed rises. After ten more seconds it checks that the speed is back to the old value. Nothing checks that the pickup actually puts a SpeedBoost on the player. The level builder seems to be gaining a typeof(SpeedBoost) argument for the SpeedBoostFx prefab. So I can assert that player.GetComponentInChildren<SpeedBoost>() is not null in the window where the speed is raised, before the ten-second wait.

The overclock test only checks overclockScript.isEnabled. I want to pin the audio as well. Right after enabling, ocStartSource.audio should be playing on Globals.dickBox.soundManager. After roughly 0.8 seconds more, ocLoopSource.audio should be playing. The 0.8 is a guess that the start clip has handed off to the loop by then. It probably needs checking against the real clip length so the test doesn't become flaky.